The work-log submit dialog misbehaves in several ways. A non-numeric remaining estimate shows its message and then throws the whole dialog away, losing what was typed. A refused post, such as one forbidden for lack of authorization, still returns OK, so the caller treats the time as logged. An unreachable server, or a failed time-unit fetch, crashes instead of reporting the problem. Changing the unit while the time spent is not a number is silently ignored, so the entry is later posted in the wrong unit. The dialog should let users correct mistakes and only report success when the server accepted the log.

The dialog's submit handler currently parses the remaining estimate and, on a FormatException, shows "Please Enter a Number for the Remaining Estimate field." and then calls Dispose(). The user cannot fix the field, and everything else they entered is gone. The message already says what to do, so the right behaviour is to return and leave the form open. Because the handler returns before any DialogResult is set, a modal dialog stays up.

The result logic is the bigger problem. DialogResult starts as OK, and only BadRequest changes it to Abort, so a Forbidden response ends in OK. I don't want to add one more status check, because any other status would slip through the same way. Instead I'll start from Abort and set OK only inside the OK/Created branch, so that only a posted work log reports success and a refused post keeps the timer's time. The existing BadRequest and Forbidden messages stay as they are. The explicit Abort in the BadRequest branch becomes redundant, but it does no harm.

An unreachable server is a separate case. The OnTimeHandler.AddWorklog call can throw a WebException, and I'm not certain it never returns null, so I'll wrap the call, treat both outcomes as "no response", show OnTimeHandler.showAPIErrorMessage(), and return without touching DialogResult so the user can retry. Once a response exists, I'll also close it after it is read. Today it is never closed, which probably holds the connection open.

Loading has the same weakness. PopulateTimeUnits calls OnTimeTimerMethods.GetTimeUnits() and loops over the result. If the fetch fails and returns null, the loop throws. I'll note there that the fetch has already shown its own message, so the method should just clear the combo and stop. PreShow must then return false when _timeUnits is null, because the no-estimate branches below rely on _selectedTimeUnit, which only that method sets.

The unit-change handler, cboTimeUnits_SelectedIndexChanged, only converts and updates _selectedTimeUnit when the time-spent text is a valid double. If the text is "x" when the user picks a new unit, the combo shows the new unit but _selectedTimeUnit keeps the old one. The number typed afterwards is then posted in the wrong unit. I'll split the condition: conversion still needs valid text, but the new unit is taken whenever an index is selected. Conversion still runs before the assignment, because it needs the old unit.

Tests should drive the dialog through PreShow and btnOk_Click while dismissing message boxes. One test sets up an invalid time, switches the unit to index 0, fixes the time to 90, and gives an invalid estimate. It should check that only the estimate message appears, that the form is not disposed, and that the defect's actual minutes are unchanged. After the estimate is fixed, it should check for OK and exactly 90 more minutes, which probably assumes index 0 is minutes. A second test signs in as a user without rights and checks for the authorization message and a result other than OK. A third points the active URL at a closed port and checks that the API error is shown and nothing crashes.